The solar report export lays out inverter blocks side by side on the same sheet rows. Today, writing a second block on rows already used by another block wipes out the first block's cells. Each inverter's header and value rows should keep whatever other blocks already wrote there.

CreateInvertorData writes a small block at beginRow and beginColumn. It fills a header row of four cells with the column names, including month and total energy, and then a second row below it. Both rows are made with sheet.CreateRow. In HSSF, CreateRow on an index that already has a row replaces that row, so any cells another block put there are thrown away. Blocks that share rows but sit at different beginColumn values therefore overwrite each other, and only the last one written survives. My fix is to reuse the row when sheet.GetRow returns one, and create it only when it returns null. Both row1 and row2 need this.

Setting HeightInPoints to 20 on a reused row is harmless, since each block uses the same height. The cell loop over beginColumn to beginColumn + 4 probably still creates cells, which is fine because those columns belong to this block. Other places in this file that call CreateRow on shared rows still need a look. A test should write two blocks at the same beginRow with different beginColumn values, then check that both sets of header text and values are still present.